Several methods in the detection code take a `ref` to an object they only modify in place: the mask in the manual-mask step and the track and shape dictionaries when splitting a track. Readers and callers assume these methods may swap in a new object, and callers must pass assignable variables or fields. The signatures should state the real contract, that the passed objects are changed and never replaced, with blurring and track splitting behaving exactly as today.

Today `BlurMasked` calls `ApplyManualMasks(ref mask, index)`, which scales the manual circles and polygons from 320x240 space into the mask and draws them. Track splitting calls `SplitTrackInStore` twice, once with `ref this.TracksByLabel, ref this.FrameDetections` and once with `ref this.ArchivedTracks, ref this.InterpolatedShapes`. `Mat` and the dictionaries are reference types, so the callee already edits the caller's objects through a plain reference. `ref` only adds the ability to rebind the caller's variable. If nothing uses that, it misleads, and it ties the caller to passing assignable storage.

The fix is to drop `ref` from both parameter lists and from the three call sites. First I need to read both method bodies and confirm that neither assigns a new object to `mask`, `tracks` or `shapes`, for example by reassigning the mask after an OpenCV call or replacing a dictionary. If one does, dropping `ref` would silently lose that result, and the fix would be to mutate in place or return the new object instead. I also need to search the project for other callers of `SplitTrackInStore`. It is public, so any other `ref` call would stop compiling. `ApplyManualMasks` is private, so `BlurMasked` is probably its only caller, though that is worth a quick check.

Behavior must not change, so tests should confirm two things. After `BlurMasked`, the manual regions still show up in the mask at the scaled coordinates. After a split, both the detected stores and the archive stores hold the split entries, and the returned key is the larger of the two, as before.